The About dialog's wireless panel puts the MiWi values under the wrong captions. The MAC address appears under "Looking For/", the stack revision under "Mac Address", and the beacon count under "Stack Revision". The beacon-count label is hidden. Each value should sit under its own caption.

When at least one MiWiManager exists, the dialog takes the first one and appends its values to the labels one slot off. MyAddress.ToLongString() goes onto lblProcessingNetworkBeacons, MyRevision onto lblMiWiMacAddress, and NetworkBeacons.Count onto lblRevision. It then hides lblNumberNetworkBeacons instead of lblProcessingNetworkBeacons. I'll put each value on its own label: address to lblMiWiMacAddress, revision to lblRevision, count to lblNumberNetworkBeacons. The "processing" label becomes the one that is hidden once a manager is found. The branch with no manager stays as it is. The count is still a snapshot taken when the dialog is built.

The dialog test should read the MAC, revision and beacon-count labels. It should check that each text is the caption plus "\r\n" plus the right value, and that lblNumberNetworkBeacons is visible. While I'm here, the TextViewerForm opened from the check button is shown modally and never disposed, so I'll dispose it after ShowDialog returns.